Across the Windows client, many source files carry using directives for namespaces they no longer reference. This adds noise, produces IDE and analyzer warnings, and creates false dependencies between areas such as Managers, Preferences and Proteus. Those unused imports should go, with no change to behaviour.

In the protocol options file under BrabeZa.Client.Windows.Options.Protocol, two imports look dead to me: BrabeZa.Client.Windows.Managers.Service and BrabeZa.Client.Proteus.Adapter.Utils. The second stands out because it drags a Proteus adapter namespace into a Windows options class. The same pattern repeats across command classes, X3 view models and views, where Managers.Commands.Generic, Preferences, Managers.Components, Framework.Accessibility and similar namespaces are imported but probably unused. I'd rather clean these up in one sweep than a file at a time.

The risk is an import that only looks unused. An extension method, an attribute, or a type resolved in partial-class code or XAML code-behind can still depend on it. So after each removal I need to confirm the project still compiles cleanly and nothing resolves to a different type with the same name. I'll keep the other usings in this file as they are and make no logic changes. No new test is needed. The existing build and test suite passing unchanged is the check, and removing the Proteus import is worth verifying specifically.